In MaterialTool's context menu setup, the list of replacement-mode options is held in a local named `obj`. That name tells a reader nothing. The method builds the Ray, Area, ObjectGlobal and SceneGlobal options and hands them to the enum shift item, and with a throwaway name it is harder to follow which collection is being filled and passed on. The local should get a name that says it holds the mode options. Behaviour must stay exactly the same: same options, same order, same colors and icons. The goal is readability only, in line with similar cleanups elsewhere in the codebase.

Right now GenerateMenuItems builds a List<OptionDescription<AssetToolReplacementMode>> called `obj`. It starts with the Ray option and then has Area added to it. After that it is aliased twice, as `list` and `list2`, and ObjectGlobal and SceneGlobal are added through those aliases. Finally the same `obj` goes to contextMenu.AddEnumShiftItem along with ReplacementMode. All three names point at one list object, so the only problem is clarity. `obj` hides what the list is for. I'll rename it to `modeOptions`, which matches the sprite-font local in LegacyWorldItem getting a descriptive name.

I could go further: fold the aliases, drop the `tint` variable that is reset to null before each add, or put all four options in one collection initializer. That would be tidier, but it touches more than naming. I would also need to check that the OptionDescription constructor overloads still resolve the same way once the explicit null `tint` argument is gone. For this change I'll keep to the rename: every reference to `obj` in the method becomes `modeOptions`, and `list`, `list2` and `tint` stay as they are. I'll confirm nothing else in the method, such as the HasOrb branch that follows, refers to `obj`. Any such use would have to be renamed too.

Edge cases are limited to getting the rename exactly right. The assignments to `list` and `list2` and the AddEnumShiftItem call have to reference the renamed variable, or the build fails. No test should change. An existing or simple test could check that the shift item still offers Ray, Area, ObjectGlobal and SceneGlobal in that order, with the same locale keys, colors and icons.